In the host's placeholder setup, two guild screens are still incomplete. The toggles in GuildMatchParticipationListView have no graphic to show their checked state, so toggling probably fails or shows nothing. GuildMatchExchangeDialog's item prefab has no button on a child. Both screens should build placeholders that work when used.

The placeholder setup already gives GuildMatchParticipationListView lengths for ToggleNormals and Panels, and a LoopVerticalScrollRect part for Panels. Its Toggles field gets nothing beyond default construction, so each UnityEngine.UI.Toggle is left with a null graphic. Code that sets the toggle's isOn, or the view's own logic, probably expects a graphic to fade in and out. A Parts entry can only attach components, to the toggle or to a child, and that is not enough: toggle.graphic has to be assigned a separate Graphic object. So I am adding a Made callback that takes the created array. For each toggle it makes a child GameObject with a RectTransform, parents it with worldPositionStays set to false, and assigns an Image to toggle.graphic.

The cast to Toggle[] assumes Made hands over the field's value as an array. I still need to check that, and whether the field can ever hold a single toggle. For GuildMatchExchangeDialog.itemPrefab, the existing "child:Button" syntax in Parts should place a Button on a child, which is probably what the dialog looks up. A test should build both screens and confirm three things: every toggle has a non-null Image graphic parented under it, switching a toggle on and off does not throw, and itemPrefab has a child Button.